The J003-1 host job opens the catalogue screen for a licence plate, and a scripted user picks the car, adds two brake discs and an air filter, and takes the cart over with F12 or F4. Today the only record of the job is the console output: the cart lines and the dialog result. There is no way to see what the catalogue screen looked like just before the cart was taken over. I want an optional fourth argument, a file path, that saves a picture of the screen at that moment. Leaving the argument out should keep the job working as it does now.

CatalogueUser003 builds a ScreenUser from a series of steps. The car is picked in sccAutotypesCompleet when a choice is shown. Rows are then clicked in gcArtikelen, "Luchtfilter" among them through colToevoegen. The last step switches to the "Winkelwagen" tab and sends lastKey to the module's form. J003_1 reads the plate, the car text and F12/F4 from args 0 to 2, shows the module dialog, and prints the result and the cart. Nothing captures the screen, although ScreenUser.Shot is already used this way in other parts' jobs, such as J005-1 and J013-1, which take an optional png argument.

I'll add an optional png parameter to CatalogueUser003 with a default of Nothing, so any other callers keep compiling and behave as before. In the final step I'll call ScreenUser.Shot(f, png) after Tab003("Winkelwagen") and before the key. That is the moment the filled cart is on screen. Once F12 or F4 is pressed the dialog closes and there is nothing left to capture. I'm not adding a separate step for the shot, because a separate step would not be tied to the cart tab being shown. J003_1 passes Arg(args, 3, Nothing), and the summary gets [png].

When the argument is absent, Arg gives Nothing and the shot is skipped entirely. J005-1 instead passes "" to Shot. Skipping here is probably clearer than relying on Shot to treat an empty path as "no picture", which I'd still need to check. A test should pin down two things. Without a fourth argument, the printed cart and DialogResult stay unchanged for both F12 and F4. With a path, a file is written and the cart is still taken over afterwards.